The generic object list in BxLibCore can load itself from a data table, which tempts callers into a shallow, row-by-row load when they need everything copied. The base list should only write to tables, and loading should go through the generated lists' own load path.

Today BxDataObjectList<TRow> has a public LoadFromDataTable. It creates an object row per table row with NewDataObjectRow, fills it with LoadFromDataRow and appends it. Because this sits on the base class, every generated list inherits it. The CalriBex test shows the risk: it calls this generic load where the generated list's all-properties load is probably what it needs. I'm removing the method and not renaming or fixing it. Keeping it would leave two similar entry points and let callers pick the weaker one by accident. The summary comment now describes the list as copying only to a table. The abstract NewDataObjectRow stays, since implementers still supply it.

Any caller of LoadFromDataTable will stop compiling. The CalriBex test moves to LoadFromDataTableWithAllProperties, and other callers still need a look. The BxLibCore test can no longer load, so it builds the list from CodeObjectRow values "A" and "C" directly. It then saves into a table that already holds "B". It should pin down that SaveToDataTable empties the table and leaves exactly A and C in list order.